Two problems show up in nucleic-acid deconvolution results. First, the A260/280 and A260/230 purity ratios always show a meaningless sentinel value instead of what the analysis engine reports. The same happens in the other view object that reads A260/280. Second, the corrected DNA/RNA concentration and the contaminant absorbance are parsed with the user's current culture. The engine writes these numbers in invariant form, so on a German locale "48.46" is read wrongly. Ratios and corrected values should match the engine's output on every locale, while displayed text still follows the user's culture.

Right now, when `PureAvrA260280` or `PureAvrA260230` is present in `decon.Results`, the code parses it with `double.TryParse` using `NumberStyles.Any` and `CultureInfo.InvariantCulture` into a local. Then it ignores that local and assigns `double.MinValue` to `DeconvolutionData`. The parse is correct and the assignment throws it away. The fix is to assign the parsed local. The other view object has the identical pattern for `PureAvrA260280` with its `result` variable, so it gets the same correction. One side effect I accept: if TryParse fails, the value becomes 0 instead of `double.MinValue`. That matches how a failed TryParse out-value already behaves elsewhere, though I should probably check whether any display code treats `double.MinValue` as "not available".

The second problem is in the corrected-value branches. When `DnaCorrectedCon` or `RanCorrectedCon` exists, `Convert.ToDouble(string)` runs under the current culture. The existing comment even says so, but presents it as a quirk rather than a defect. `ContaminantRnaAbs` and `ContaminantDnaAbs` have the same issue through `double.Parse` without a provider. Under de-DE, "48.46" does not become 48.46. With the comma as the decimal separator and the dot as the group separator, it becomes something like 4846, or it throws. The engine's strings are invariant, as the earlier parsing in the same method already assumes. So I pass `CultureInfo.InvariantCulture` to all four calls. I also trim the comment so it only states that the corrected value replaces the scaled one with no Factor applied.

I could switch these to the same `TryParse` with `NumberStyles.Any` pattern used above. That would change failure behaviour from an exception to a silent zero, which is a separate decision. Adding the provider only keeps the change to the locale bug and leaves error semantics as they are.

Formatting for display stays culture-sensitive. `CorrectedConc` should still render with the user's separator, so under de-DE it should read "48,5". Parsing becomes invariant and output stays localized. I won't touch the formatting path.

For tests, the existing sample dictionaries need `PureAvrA260280` and `PureAvrA260230` entries, for example "1.85" and "2.1". The tests should assert that those exact values land on `DeconvolutionData`. I should also add an A260/280 value to the other object's test. For the corrected-species test, I switch `CultureInfo.CurrentCulture` to de-DE around `ExtractNucleicAcidWibDeconvolution` and restore it in a finally block. With that in place, the tests should assert three things: `PureAvrConc` is 48.46, the impurity concentration is 0.2, and `CorrectedConc` is "48,5". The current code would fail each of these under de-DE, and together they pin down both the parsing fix and the still-localized output.